Two bugs in the TBaseBFGood model. When a row is saved, its create date and create user are filled with the update values, so the original creation information is lost. The cleanup that is meant to delete data before a given date deletes records after that date, which wipes the wrong history for the project. Both should behave as their names say.

The insert statement appends UpdateDate and UpdateUser twice: once for the update columns and again for the two columns that follow, which by position are the create columns. Any CreateDate or CreateUser set on the object is therefore ignored. I use CreateDate and CreateUser when they are set and fall back to the update values when they are null. That way callers that never set create fields still write something sensible, and callers that do set them keep their values. An empty string is not null, so it would still be written as empty. I should probably check the column order in the INSERT field list to confirm these two slots really are the create columns.

DeleteDataBeforeTheDate compares DDate with '>' against dDate, which deletes everything after the date. The fix is to flip it to '<'. Rows exactly on dDate are kept, which fits "before". Since DDate is compared against a string, the comparison depends on how the column and format are stored, and I should check that.

A test should show that rows dated earlier than dDate are removed and rows on or after it remain, only for the given ProjectCode. It should also show that an insert keeps CreateDate and CreateUser when they are set and falls back to the update values when they are null.